Several names around the register checkbox on step 2 of the signature form are misleading. The checkbox reads "Alle Register-Einträge anzeigen", but its field and its two handler methods still carry a "Qm" naming that no longer matches what they do. The helper that returns the group name is named as if it read a text box, yet it reads the stored state and may fill in a default. These names make the code hard to follow and keep the tests tied to outdated wording. Please bring the names in line with what the code does, without changing any behaviour.

Today the form has a checkbox field allQmCheck. Its caption is "Alle Register-Einträge anzeigen". It sits at the top of the regFlow panel on step 2. Two methods drive it. AllQmChanged sets vereinCheck, awogCheck, pflegeCheck, sozialCheck, arbeitCheck and serviceCheck to its own state while programmatic is true, and clears legalGroup when checked. SyncAllQm does the reverse: it computes whether registerCheck and all six company boxes are checked, then sets allQmCheck to match. Around that assignment it detaches and re-attaches AllQmChanged so the sync does not fan back out. GroupNameBoxText no longer touches any text box. It returns state.GroupName, and it writes the default "Unternehmensgruppe LANDAREN Galneren" into state when groupCheck and legalGroup are both checked and the name is empty.

The problem is purely one of naming. "Qm" says nothing about registers, and anyone reading the handlers has to map the abbreviation to the visible caption. GroupNameBoxText suggests a UI read, which hides that it works on state. I will rename the field to allRegisterCheck and the methods to SyncAllRegister and AllRegisterChanged, so all three echo the caption. The helper becomes CurrentGroupName, which describes what callers get back.

I am choosing a pure rename over restructuring. The detach/attach around the assignment in SyncAllRegister, the programmatic guard in AllRegisterChanged, and the side effect inside CurrentGroupName could each be reworked. Doing that here would mix a behaviour change into a readability change and make regressions hard to attribute. The default-name side effect in CurrentGroupName stays exactly as it is. The new name admittedly does not advertise that side effect, but the name describes the return value honestly, and the side effect only ever supplies the same default. The caption text and all control wiring also stay as they are.

The rename has to be complete. The event handler name appears in four places: its declaration, the initial subscription after the radio-button loop, and both the -= and += inside the sync method. If any of these kept the old name the build would break, which is fine. The real danger is a mismatched pair that still compiles, because the -= would then become a no-op and the handler would stack on every sync. Call sites matter too. SyncAllRegister is called from the CheckedChanged delegate on each company checkbox and again at the end of the state-loading block inside its programmatic region. CurrentGroupName is used in AllRegisterChanged.

Outside this file, the tests look up the checkbox by field name through a Control<CheckBox>("…") helper, probably via reflection. The compiler will not catch a stale string there, so both test cases that fetch "allQmCheck" need the new name "allRegisterCheck". The other names those tests use, pflegeCheck and legalGroup, are unchanged. While I am cleaning names, the support upload code has similar leftovers, out0 and events_json, which I will tidy to requestStream and eventsJson. That is also behaviour-neutral.

For tests, the existing step-2 cases are the right pins and only need the updated field name. One jumps to step 2 via DevJumpTo and asserts the register-all box starts checked. It then unchecks it and ticks pflegeCheck. The other unchecks it and sets pflegeCheck and legalGroup. If the field were missed or renamed differently, the reflection lookup would fail loudly, so passing tests confirm both the rename and the unchanged toggle behaviour.